The registration form and the upgrade-version form each post to the registration service themselves and each decode the service's refusal in its own button handler. The two copies can drift apart, and calling Register or RequestKey directly still throws on a refusal instead of giving the reason. One shared path should post to the service and always return either its answer or why it refused.

Today Register in FrmRegistration builds a WebClient, calls UploadValues against the RegistrationServiceUrl setting plus "/register", and returns the UTF-8 text, trimmed. When the service refuses, UploadValues throws a WebException. Only cmdRegister_Click catches it: it reads the response body, or falls back to ex.Message when there is no response. That StreamReader is never disposed. UpgradeVersion.RequestKey and cmdUpgrade_Click repeat the same code with "/upgrade" and different fields. So the refusal handling lives in the click handlers rather than in the public functions, and any direct caller of Register or RequestKey gets an exception.

I'll move the post and the WebException handling into one shared function on BaseVm. It takes the path and the form values, and it sits next to Setting, which it already depends on. Both forms then shrink to a one-line call, the click handlers lose their Try blocks, and both forms can drop their System.Net import. The reader goes in a Using block. Other callers of Register or RequestKey may rely on the old exception, so those still need a look. A test should pin down three cases: a success answer comes back trimmed, a refusal returns the response body, and a network failure with no response returns the exception message.